The ObneTix data class is spread over several partial files, and together they no longer build. This file marks DeleteAll as an override with, as far as I can tell, nothing to override. It carries query methods that clash or do not fit the synchronous connection the class now holds. Its login methods also use names the callers do not use (SaveLoginData, LoadLoginlData instead of SaveUser and LoadExistingUser). I want one consistent set of ObneTix members that compiles and matches its callers, so the data layer builds again and login storage works.

This part of ObneTix holds pending-submission, task, search-user and login methods. DeleteAll is declared `public override`. The file also has these methods:
- `LoadToDictionary`, which groups pending submissions either by EntityID (drafts) or by where their key sits in the list of UpdateEntity keys.
- Two `LoadPendingSubmissions` overloads.
- `LoadTaskInstances` and `LoadSearchUsersInstances`.

Most of them query with `database.Table<T>().Where(...).ToListAsync()`. The field, though, is a `SQLiteConnectionWrapper`, and the methods I am keeping do their work inside `Task.Run`. A neighbouring partial is also moving `DeleteNotificationInstance` from `DeleteAsync` to `Task.Run(() => database.Delete(...))`. So the async-table style probably no longer fits the connection, and these methods are the likely compile failures.

The two `LoadPendingSubmissions` overloads cause trouble of their own. They differ only in a `SubmissionType _type` versus an `int _type = -1`, and in the `int` overload every parameter after `login` is optional. A call with just a login therefore reaches only the `int` overload. Neither overload uses `_type` at all, and both bodies filter the same way. Keeping one of them would still leave it on the async table API, so I am removing both, along with the dictionary loader and the task and search-user loaders.

I also need to check whether another partial already provides any of these members in a form that fits. If callers still reach for them, that will show up at build time, and they need a look then. The same applies to `SavePendingSubmission` and the related methods that the neighbouring file drops.

For login, the callers and the out-of-build copy use `SaveUser` and `LoadExistingUser`, so I am renaming `SaveLoginData` and `LoadLoginlData` to those names. I considered building the copy kept outside the build instead, but I am keeping this file's bodies. The copy's `LoadExistingUser` dereferences `user` with no null check, so it throws when no row matches. It also writes straight to `database` with no `Task.Run`, inside an `async` method that never awaits. The bodies here convert the int appID to text, because login rows store AppID as a string. They return null when nothing matches and take the first row when several do, and `SaveUser` ignores a null `loginUser`. Those are the behaviours a caller can rely on. Parking the other copy outside the build keeps it readable without producing duplicate member definitions.

On `DeleteAll`, I am dropping `override` because `LocalDatabase` probably declares no virtual or abstract `DeleteAll`, which would give a "no suitable method found to override" error. I should confirm that against the base class. If the base does declare it, the correct fix is the base declaration, not removing the modifier. Nothing about the body of `DeleteAll` changes.

I also still need to look at whether anything else depends on the removed grouping logic. In particular, I need to know whether any view builds its pending-submission lists through `LoadToDictionary`. That method's `Dictionary.Add` would throw on a repeated group key.

A test should pin down several things:
- ObneTix builds and its tables can be created.
- `SaveUser` followed by `LoadExistingUser` with the same int appID and login ID returns the saved user.
- `LoadExistingUser` returns null rather than throwing for an unknown login.
- `SaveUser(null)` does nothing.
- `DeleteAll` leaves no pending submissions behind.

A build check on the callers of the renamed methods would catch any caller still using the old names.